A client that receives the host's map info while a gamer is joining or leaving the session crashes. This happens because its own gamer list briefly disagrees with the host's count. The client should instead ride out the mismatch and keep its current characters until the next map info arrives, which keeps a live game from dying.

On MAP_INFO the client first resets `characters` to a fresh dictionary and reads the map. It then reads a one-byte gamer count and throws InvalidOperationException whenever `ns.AllGamers.Count` differs from that count. Characters are matched to gamers by position, so the check itself is right. The count can still legitimately differ for a moment, though, if someone joins or leaves while the packet is in flight. That makes the throw an unrecoverable crash for a transient race. Because the dictionary is cleared before the check, bailing out at that point would also leave the client with no characters.

I'll break out of the case on a mismatch instead of throwing, and move the dictionary reset below the check so the old mapping survives. This relies on the host resending MAP_INFO on every join and leave. I believe it does, but that still needs a look. A test should have a third gamer join and then leave a running match, and confirm the client survives and is told.